The system-sound entry in the audio device combo is identified by repeating two string literals, "virtual-audio-capturer" and "录制系统声音", across several screens and helpers. The comments warn that these copies must stay identical. A typo or a relabel in one place would quietly break the matching and the device-index mapping. Each string should be defined once and shared everywhere it is used.

The device list loader in this settings screen adds the DirectShow device named "virtual-audio-capturer" to the combo under the label "录制系统声音". AudioDeviceList_SelectedIndexChanged compares AudioDeviceList.Text against that same label so it can stop microphone monitoring. WaveInNumber looks the label up with Items.IndexOf and shifts every later index down by one to get the wave-in number. The comment itself says these literals must match exactly. The same pattern also appears in other forms' loaders, their selection handlers and CheckInput. If any one copy drifts, the selected-device index goes off by one or the system-sound entry gets probed as a microphone.

I'll refer to ConstValue.VirtulAudioDeviceName and ConstValue.ConstRecordSystemSound everywhere, and drop the part of the comment about keeping the literals identical. The odd spelling of "Virtul" is unclear, but I'll use the name as it stands. I'm not moving the label into a resource, because the comparison is on displayed text, so a constant keeps the behaviour unchanged. The constants probably still need checking to confirm they hold exactly the old strings. A test should pin down that WaveInNumber returns index minus one only when the system-sound entry sits before the index, and that selecting the system-sound entry still stops the monitor.